The SSCommand, SSFrame and SSPanel controls have source event interfaces, but .NET code has no way to subscribe to their events with ordinary C# event syntax. Consumers need the usual `+=` handlers for Click, MouseDown, Resize and the other events. Those handlers must actually be called, with the correct arguments, when the underlying control fires the event.

The existing tests already cover at least one control's events: a key event arrives as the short value of 'A', delivered through `ThreedControl.Events<...>` and `control.Fire<...>`. For the command, frame and panel controls, though, only the `DSS*Events` dispatch interfaces and their per-event delegate types exist. There is no event-facing interface marked with `ComEventInterface` that maps those delegates onto connection-point sinks. So I am adding `DSSCommandEvents_Event`, `DSSFrameEvents_Event` and `DSSPanelEvents_Event`, each pointing at a matching event provider.

For the panel provider I am deriving from the shared `ConnectionPointEventProvider` base, supplying a cookie accessor and add/remove bodies per event. I prefer that to hand-writing the Advise/Unadvise bookkeeping each time. The command and frame providers and the sink helpers still need a look to confirm they follow the same pattern. Each event list has to match its dispatch interface, and the lists differ: the frame has DblClick, the panel has Resize, and the command has key events.

The tests should pin down three things. A parameterless Click reaches a handler on SSCommand. A Resize reaches a handler on SSPanel. MouseDown on SSFrame passes its short Button and Shift and its int X and Y through unchanged. That last case proves the arguments are marshalled in the right order.